With more than one profile active in the 2D profile view, several annotation actions go wrong. Saved poly lines are kept in the database for only one profile, not all of them. Removing poly line points leaves only the last profile's poly lines on the plot. Point deactivation and point removal can use another profile's area. After automatic dimensioning is added, the text position is left in a rotated state. Clicking a poly line that is already selected selects it all over again. Each of these should behave correctly and the same way for any number of active profiles.

The save, point removal and deactivation problems come from loops over Plot.ActiveProfiles whose bodies were written as if there were only one profile. In the poly line save routine, each changed annotation is converted for the current export entry. Then RemovePolyLineAnnotation is called with the annotation's PolyLineAnnotationID, SavePolyLine is called, and the new ID is copied back onto the annotation. On the second profile the annotation already holds the ID of the row just written, so the remove call deletes that fresh row before saving again. Only the last profile's rows survive. I want the old row removed only while handling the first profile, and every profile's save to stand after that. A flag that starts true and is cleared at the end of the first iteration does this without changing the order of operations. The cleaner fix would be to restructure the loop so changed annotations are handled outside it, but that is more than this needs. One edge case: if the first profile is skipped because it is not an IExport2DEntry, I still need to check whether the flag is cleared before any removal happens.

In OnRemovePolyLinePointsCompleted there are two faults of the same kind. First, removePolyLinePoints is created once outside the loop and never emptied. Each later profile therefore tries to delete, again, the point IDs collected for earlier profiles. I clear the list after each profile's deletions. Second, RemoveAllPolyLines runs on every iteration before helper.AddPolyLinesToPlot rebuilds that entry from the database. This wipes the poly lines that earlier profiles had just added. I want the plot cleared once, on the first pass, and then each entry added on top. A guard boolean does this. I keep the rebuild-from-database approach that the existing comment describes.

Both the point removal handler and the deactivation handler assign a freshly converted rectangle to the incoming bounds parameter inside the profile loop. That throws away the caller's value, so anything later that reads bounds, whether in a later iteration or after the loop, probably sees the last profile's converted rectangle and not the original selection. I give each handler its own local, named entryBounds in one and profileBounds in the other, and pass that local to Contains and to AddDeactivatedPoints. The parameter then stays as it arrived.

In AddAutomaticDimensioning, the first and second points are captured on arrival and written back after conversion and saving. The text point is probably changed by the same RotatedClockwise rotation and conversion, but it is never restored, so the annotation is drawn with a text point in the wrong frame. I capture TextPoint along with the other two and restore it the same way. I also update the summary comment, which lists which points get reset.

In the poly line selection handler, GetNearbyPolyLineAnnotation can return the annotation that is already SelectedPolyLineAnnotation. The handler then redoes the selection, which probably resets whatever editing state was attached to it. Returning early when the found annotation equals the current selection is the smallest fix.

For tests with two active profiles: after saving, both profiles' poly line rows should exist. After removing points, the plot should show poly lines for both profiles, and each point ID should be removed only once. After adding automatic dimensioning, FirstPoint, SecondPoint and TextPoint should match their input values. Clicking an already selected poly line should leave the selection unchanged. A test with one profile should show the same behaviour as before.